The three-arrow "ShootingFurther" mode is barely covered by tests, and its "+4" popup is broken. After a hit on a 5-point zone, the popup hides after one second but comes straight back on the next frame and never goes away. Hits on a table's scoring zones need to add to the score, play the score sound, update the saved best score and move the goal on to the next table once it is passed. The camera should pan ahead and then return, and the Back button should freeze it mid-pan. All of this should be pinned down by tests.

The popup script reads the "5shootedFurther" flag from PlayerPrefs into points4 on every Update. Once its timer reaches 1, it resets the timer, sets points4 to 0 and disables the Text. But points4 is read again from PlayerPrefs at the top of the next Update, and the stored flag is still 1. So the popup turns itself back on right away. The existing comment even admits that zeroing points4 only lasts until the next Update. The real fix is to clear the stored flag itself with PlayerPrefs.SetInt("5shootedFurther", 0). I could add a separate local latch instead, but that would leave the flag at 1 and the two would drift apart. Clearing the source keeps one piece of state. I'll reword the comment to match.

For hits to count at all, each scoring zone needs a small component that runs on collision. It adds its value to the saved "<points>pointsFurther" total, sets "<points>shootedFurther" to 1 for the popup, and makes the arrow kinematic so it sticks in the target. That means anything hitting a zone has to carry a Rigidbody2D, and I'll note this in the component. The test scene builder then needs Zone5, Zone10, Zone15 and Zone20 children under each of the 14 tables, so the tests can target them with "hit Table0/Zone20" and similar.

On the test side, the sequence that shoots one arrow is already repeated, so I'll pull it into a shared ShootOneArrow array. The main test shoots, hits Zone20, shoots again and hits Zone15. It then checks that:
- the score reads "35";
- the score AudioSource has played twice;
- bestFurtherScore is 35;
- ControllTables.move is 1;
- the advice text is "Score above 60 points!";
- ArrowFurther.temporary is 3;
- DragArea is inactive.

It then steps the game frame by frame and checks three things. The camera must pass Table1's x at some point, end up at or below -5.2, and DragArea must be active again.

The edge cases are the goal boundary and the popup lifetime. Two Zone15 hits total 30, and the tables must not move. That fixes the rule that the goal is passed only strictly above it, presumably because 30 is the first goal. For the popup, after a Zone5 hit it must show "+4". It must be hidden after one more second, and still hidden two seconds later. That last check is what catches the re-enable bug.

Finally, I'll extend the Back button test. It builds up a goal pass, waits one second so the camera is mid-pan, and presses Back. The camera position must be above -5.2 and must not change over the next second. The existing checks still apply: the panel shows, PanelButton is active and the background turns grey. I'll rename the test so its name says it also halts the camera.